Home Assistant covers do not give correct feedback on their tiles. The handler reads the position and tilt of a cover, but it never passes the cover's open/closed or moving state to the base device that the cover tile reads. A shade therefore shows no reliable open or closed feedback, and no movement either. The tile should follow what the hub reports, the same way a paired lock tile already does.

Right now the cover handler sets tri.Position and tri.TiltPosition straight from CPLLCHA.attributesCheckCurrent, and a missing position defaults to 0. establishAttributes only logs isOn and isMoving. Nothing sets State, isOn, isMoving or the normalized position and tilt fields on the device. The tile's followDevice also handles SOLNOTECLockDevice only, so a cover's state never reaches the tile. I'll move all reporting into establishAttributes(entity.Current). It will set State from HAExtract.getState, treat isOn as open or opening, and treat isMoving as opening or closing. It will read Position and TiltPosition through HAExtract.getAttribute with the same default of 0 and fill position and tilt as fractions over 100.0. That gives one place where the hub state becomes device state, which is better than spreading more assignments across the caller.

The polarity has to line up. For a lock, isOn means closed. For a shade it means open, so followDevice needs to invert it for every device that is not a lock. I should confirm that no other device kind paired through this tile expects the old behaviour. Edge cases: a state of "stopped" or an unknown state gives isOn false. A cover with no position reads as closed at 0, and hub values still overwrite local ones. Tests should pin down isOn and isMoving for each of open, opening, closing and closed. They should also check that a position of 50 gives 0.5, and that a cover tile shows closed exactly when isOn is false.